Callers that start the smartphone link agent have no way to know whether it actually started. If TSSLinker.exe is missing beside the programs, or starting it throws, the call just returns silently. Callers need a success/failure answer so they can react or tell the user.

Today LancementTSS_Linker is a Sub. It builds the path to TSSLinker.exe under RepertoireProgramme() and starts it only if the file exists. Any exception is logged through AddErreurSev2ToLog and then swallowed. So a missing executable and a failed start both look exactly like a success to the caller. I'll turn it into a Function returning Boolean. It returns False right away when the file isn't there, True once Process.Start returns, and False from the Catch after logging. This follows the Sub-to-Boolean-Function conversion being made alongside in the SEPAmail integration routines.

I prefer this to throwing, because the existing log-and-continue behaviour stays intact. Since VB lets a Function be called as a statement, existing call statements still compile and can ignore the result. Still, I should look over the callers to see which ones should now act on False. A test should pin down False for a missing exe, True when it is present, and False when the start throws.